The matching service misbehaves when several users or runs work at once, and it reports status wrongly. The grid queries share one database object, so concurrent requests collide or fail. Two concurrent "break" actions can end up with the same new bucket id. Moving a row into another row's group puts it into buckets belonging to other rules too. A matching run is always recorded as succeeded, even when an earlier step failed. I want concurrent use to be isolated, new buckets to get unique ids, moves to stay within the chosen rule, and run status to be truthful.

Each of the four methods that build the bucket grid first drops a `rows_per_rule` view if it exists. It then recreates that view, runs a large select joined against it, and drops it again. The view is a schema object in the shared database, not something owned by the caller. If two requests run at once, one can drop or recreate the view while the other is still reading it, and the second `create view` fails. The code admits this with the comment that a failed call leaves the view behind for the next call's exists check. That is a per-request intermediate result stored in global state.

I want each caller to have its own copy, so I'll materialise the same select into a `#rows_per_rule` temporary table with `select ... into`. The existence check becomes `OBJECT_ID('tempdb..#rows_per_rule')`, the final joins read `from #rows_per_rule`, and the cleanup becomes `drop table`. The column lists and filters stay exactly as they are, so the results should not change. I'm keeping the `go` separator. A temp table made in one batch survives into the next on the same connection, which a table variable would not, and that is why I'm not using one. I still need to confirm that the DAL splits on `go` the way it did for the view. Because the follow-up `drop table` goes through the same `dal` instance, it should see the table, but I should check that `SimpleDataAccess` keeps one connection open across `ExecuteQuery` and `ExecuteNonQuery`.

The two break paths compute a new bucket id as `max(bucket_id) + 1` and insert it straight away, with no lock. Two concurrent breaks can read the same max and collide. An identity or sequence would be cleaner, but that means a schema change, and other code probably writes bucket ids too. I'll wrap each batch in an explicit transaction and read the max `WITH (UPDLOCK, HOLDLOCK)`, so the second caller waits until the first commits. The transaction has to cover everything through the appended override statement `{2}`, so `COMMIT TRANSACTION` goes after it in both the garbage and non-garbage variants. One edge case bothers me: if a statement fails mid-batch without `XACT_ABORT`, the transaction may stay open on the connection. I should look at how errors surface through `ExecuteNonQuery`.

The move-row statement deletes the source row's matches for the given `rule_id`. It then re-inserts the row into every bucket where the destination row appears under an enabled parent rule, whatever that bucket's `rule_id` is. So a move under one rule spreads the source row into buckets for unrelated rules. Adding `mnh.rule_id = {1}` to the insert's filter keeps the insert symmetric with the delete. I'll reword the comment to match.

In the matching run, after `ApplyActionToRows`, the code calls `ProcessSucceeded` and sets `isSucceeded = true` unconditionally. Any failure flagged earlier is overwritten. I'll branch on the existing `isSucceeded` and call `ProcessFailed` with the same counters when it is false. This assumes the earlier steps set `isSucceeded` properly. I need to check where it is initialised and assigned, and that `ProcessFailed` exists with this signature. If nothing sets it to true beforehand, every run would now be reported as failed.

Tests should check these behaviours. Two grid queries run in parallel on separate connections should both return correct rows with no object errors. Concurrent break calls should produce distinct bucket ids. A move under one rule should leave the source row's memberships under other rules untouched. A run where an earlier step fails should be recorded as failed.